A library database connection (GData, GDta, GSale) cannot use a DSN whose type is Sql2005. Only PostgreSQL sources connect today; a SQL Server source fails with "No driver for a … source on this system". Sites that keep these databases on SQL Server need them to connect. The programs already write SQL Server's dialect, so their SQL should reach SQL Server unchanged. When a DSN gives a user, that login should be used; when it gives none, Windows authentication should be used.

Right now GMDB switches on `_dsn.Type` when it opens a connection. The PostgreSql case builds an Npgsql connection string with a 5-second timeout and pooling off. Every other type falls to the default, which throws `NotSupportedException`, so a Sql2005 DSN never connects. I'll add a Sql2005 case beside it using System.Data.SqlClient, built through `SqlConnectionStringBuilder` so server and credential values are escaped properly instead of being glued together by hand. I'll keep the same 5-second connect timeout and pooling off so both drivers behave alike. SQL Server takes the port in the data source as "server,port", so I'll write it that way. I'm not adding a separate setting for the port. Integrated security applies exactly when `_dsn.User` is empty. Only otherwise do I set UserID and Password. A user with an empty password stays a SQL login.

The DSN reader defaults Port to 5432. For a Sql2005 section it has to default to 1433 instead, or a config without a Port line would dial the wrong port. The PostgreSQL-to-dialect translation should only run for PostgreSql sources. I still need to check that nothing rewrites SQL for Sql2005, because its SQL goes through as is. A test should build both connection-string shapes, with a user and without one. It should check the DataSource form, the IntegratedSecurity flag, and that no user id is set when integrated security is on. It should also confirm that unknown types still throw.